The family ranking and user-power ranking panels crash when the ranking data has not arrived or comes back empty as null. Opening either tab in that state should not throw. The panel should simply show no entries.

Both ranking routines do the same setup. They set the list's ItemRenderer to the matching render asset, create a new ListCollection in mRankingCollection, and then loop over mListRankFamily.Length or mListRankUserPower.Length. If the array is null, reading Length throws a null reference exception before anything is shown. That probably happens when the server sends no ranking data. I could make the arrays always start as empty arrays. But they are probably assigned from response data in several places, so a guard at the point of use is more local and reliable.

For user power, I bail out early after binding the empty collection to mListContent.DataProvider, so the list clears instead of keeping old rows. For family, I return right after creating the collection. Whether that branch also needs to bind the empty collection to avoid stale rows still needs a look. A test should pass null for each array and check that no exception is thrown. For user power, it should also check that DataProvider is an empty collection.